The part bulk import (BulckImport) does not behave like creating a single part. It works out new PART_IDs on its own, from the highest id in PART_MASTER, and ignores the part counter that Create uses, so the two can clash or drift apart. Imported parts are never linked to the session's plant, so anything that looks parts up by plant, such as the attribute import, cannot find them. An empty END_OF_LIFE or CREATED_ON cell is also written as an empty string instead of NULL. Imported parts should match ones made through Create.

Right now BulckImport reads "Select ISNULL(max(PART_ID),0)+1 from PART_MASTER" once, before the loop, and puts the result in id. It then increments id before building each row's INSERT, so the first id is one past what the query returned. On an empty table the first row gets 2, not 1. The bigger issue is that this scheme is separate from Create. As far as I can tell, Create takes ids from the NEXT_PART_ID column in SYS_COUNTERS. After an import the counter still points below the imported ids, so the next Create probably collides with a part that already exists, or the two sources drift apart. Reading MAX+1 also races with anyone else inserting at the same time.

My fix is to drop the MAX query completely. Inside the loop, each row gets its id from CAccessGateway.GetNextID("NEXT_PART_ID", "SYS_COUNTERS", ref id, ref sErr), and an error return throws sErr, matching how the other gateway calls are handled. I considered reserving a block of f ids up front, but there's no call for that here, and one call per row uses the same path Create does. The catch is that ids taken for rows that are later rejected are lost, which leaves gaps. Create has the same behaviour, so I accept it.

The parts also have to be linked to the session's plant. The batch is written all at once through ExecuteSQL, so linking can only happen after it succeeds, and by then the ids are only available if I kept them. I'll add an int array aiPartIds of size f, next to ssql, and store each row's id in it. After ExecuteSQL succeeds, I create a cPlant from oTools and call LinkToPlant((int)CEnum.eObjType.Part, id, CAccessGateway.miPlantID, 0, ref sErr) for each id. Any result other than 1 throws. The links are made outside the insert batch, so a failure part way through leaves the parts inserted and some of them unlinked. That needs checking against whatever transaction handling the caller wraps around this. I also need to confirm that every slot in aiPartIds is filled. If a row is skipped, its slot stays 0 and I'd end up linking part 0. The existing comment says every ssql slot is filled, and aiPartIds is filled in the same place, so it should be fine, but I'll verify.

END_OF_LIFE and CREATED_ON are currently always wrapped in N'…', so an empty cell becomes N'', which is either an invalid date or a blank value. They should be handled like SRV_ID: write NULL when the value is DBNull or an empty string. A reader can hand an empty cell over as a separate string instance rather than the "" literal, so the check has to compare values with ToString() == "", not references. The existing pattern already does that.

The test fixture needs a few additions. It needs a PART_TYPE_MASTER row. Before the import it should set SYS_COUNTERS.NEXT_PART_ID to MAX(PART_ID)+1 so the counter starts from a realistic value. The row with the empty cell should also get an empty END_OF_LIFE.

The test should check that a row with empty COST and END_OF_LIFE stores NULL in both columns. It should also check that parts are findable by plant after the import: an attribute import keyed on PART_NO and plant should resolve the new parts. A useful extra check is that NEXT_PART_ID moves past the imported ids, so a later Create doesn't reuse one.